When an ExtentList is built from an existing list of extents, its LowestVcn, HighestVcn, FragmentCount and MappingLength stay at their initial values and ignore the supplied extents. Callers get wrong summary figures until they add mappings. These properties should reflect the initial list right away.

Right now the constructor that takes an IList<Extent> only stores the caller's list by reference. The comment even says the summary properties are not computed from it. Anything that reads LowestVcn, HighestVcn, FragmentCount or MappingLength straight after construction sees the defaults. It only sees real values once AddMapping runs. I'll keep the by-reference storage and compute the four values in one pass over the extents, assuming they are in VCN order, the way AddMapping keeps them. I'll reuse AddMapping's fragment rule: a new fragment starts on the first extent or when a VCN doesn't follow on from HighestVcn + 1. I'd rather follow that rule than invent a different one, so both ways of building the list agree.

LowestVcn takes Math.Min against its current value. That only works if the initial value is large, probably long.MaxValue, and that still needs checking. An empty list should leave everything at defaults. Later edits to the caller's list won't update the figures, so that needs a look too. Tests should cover contiguous extents (one fragment), extents with a gap (two fragments), and the summed lengths.